The viewport renderer exposes the same "redraw the view" operation under many names: InvalidateViewportForRendering, Refresh, RefreshAll, RecreateRenderer, AddElements, ResetAndAdjustView, RefreshEditorView and others. Callers cannot tell whether these differ. We want one consistently named entry point, so the API reads clearly and stops growing aliases.

In this Execute editor, three places redraw a viewport by calling Renderer.InvalidateViewportForRendering(true, false, true). One is inside the mesh-visibility callback, one runs when ViewportOptions.AlreadyRendered is set, and one is in the loop over the viewports. Elsewhere, the same three-flag call (onlySelected, onlyVisible, zoomToFit) appears under other names such as Refresh, RefreshAll, RecreateRenderer and AddElements. The aggregate renderer's own RenderAll forwards to the per-viewport RenderAll. The name is the only thing that varies, and it suggests behaviour differences that callers have to guess at.

I am standardising on RenderView across the renderer and all call sites. I am not keeping the old names as forwarding wrappers, because that would keep the confusion alive. In this file each call becomes RenderView(true, false, true) with identical arguments, and the guards around the calls stay as they are. In the other files the renderer also renames BeginBatch, PrepareAll and ApplyAll, so every caller of those has to move too. The compiler will catch any call site I miss. A test should confirm that RenderView with these flags redraws exactly as the old calls did.